The same bounds-check helper, which validates a count and offset before an array is read, is copied privately into several model-reading classes. The copies differ only in their comments. I want one shared check, so the rule can't drift between readers and each class doesn't carry its own copy.

Today this class has a private static CheckRange that guards the Models loop. It returns early when the count is zero. It throws InvalidDataException when the count or offset is negative, or when offset plus count times size, computed in long, exceeds data.Length. The header and model readers each hold a byte-for-byte identical copy. Only the doc comments vary, and they even cross-reference each other ("same bounds rule as in StudioHeader").

I'll move a single public static version onto DataReader, since that is already the shared reading utility every class uses. I prefer that to adding a new helper type. DataReader then needs using System.IO for the exception. Here I call DataReader.CheckRange with Modelindex, Nummodels and StudioModel.SizeOf, and drop the local copy along with this file's using System.IO, which the exception seems to be its only use of. The behaviour must stay identical. Tests should pin down four cases: a zero count passes even with a bogus offset, negative values throw, an exact fit passes, and a huge count such as 100000000 with size 112 throws instead of wrapping.